The tabulating wrapper around a chemical kinetics implementation is broken. Its lookup table for the temperature-only reaction terms is built from no functions at all, and the wrapper does not pass on the reaction counts. Tabulated kinetics therefore cannot produce rates. It should give the same rate constants as the direct, untabulated kinetics.

The wrapper stores the inner IChemicalKinetics and copies only Nsp from it. Nre and Ntd are left at their defaults. When it first approximates the explicit temperature dependencies, it lazily builds m_expTemp as a Numerics.Tabulated from a null collection of scalar delegates over 0 to 10000 K with step 0.01. It has already built a VectorFunctionDelegate, func, that sets up an ideal-gas mixture at the requested temperature and calls the inner CalcReactionExplicitTemperatureDependencies, but it never passes func in. So the table holds nothing useful. Now that the model can hand out real kinetics, wrapped in this class when tabulation is enabled, the gap matters.

I will copy Nre and Ntd from the inner kinetics in the constructor. I will then build the table from func with Ntd outputs. I am starting the range at 100 K instead of 0, because the Arrhenius forms divide by T and would blow up at zero. The step stays 0.01 and the top stays 10000. A test should check that the tabulated forward constants match the direct kinetics within interpolation tolerance at an ordinary temperature.